On the unpaid-balance collection screen, pressing an Alt+digit shortcut while the grid has focus leaves a stray digit typed into the active cell. After Enter, that digit can spoil the cash-received amount or the remaining balance. A shortcut should act as a shortcut and never put a keystroke into the sheet.

When Alt+1 reaches the grid `sprMisu`, WinForms sends it through three paths: ProcessDialogKey with Keys.Alt Or Keys.D1, then a KeyDown, then a KeyPress carrying the character "1". The shortcut runs on the dialog-key path, but the KeyPress is probably still handled by the spread's editor. So with the active cell at row 0, column 4, a "1" starts an edit, and Enter commits it. The cash field then holds 1 instead of the full amount, or the balance is wrong. The fix probably has to swallow the character that follows an Alt chord. Filtering digits in general would break normal typing of amounts.

The test needs to replay the full sequence, not just a single KeyDown. That means invoking the protected ProcessDialogKey and OnKeyPress on Control through reflection, in the same order WinForms uses, and then Enter to commit any edit. With one checked unpaid row of 7000, the test should pin the "현금수납" cell at "7,000" and the "미납금액" cell at empty.